Code that talks to the battle scene goes through `qgn`, a short alias on `UnitBase` that only forwards to `SwipeBattleScript`. The name says nothing, so readers have to look up the property every time, and some files mix both names in one method. I want `SwipeBossParts` and the other boss units to use the descriptive `SwipeBattleScript` name directly, and I want the redundant alias gone so nobody starts using it again. Behaviour must not change.

Today `UnitBase` exposes `qgn` as a getter that just returns `SwipeBattleScript`. `SwipeBossParts` uses `qgn` in three methods. It registers itself with `AddUnit` during setup. `Update()` checks the game stat to bail out on `LoseSeq`/`Lose` and to pause for `Pause`, `SpecialAttack`, `TroopsCutIn`, `WaitLoading` and `TutorialExplain`. `GetDamagePopShowMax()` reads `DragonDamagePosShowMax`. The alias returns the same object, so switching every call to `SwipeBattleScript` is purely a rename. The game-stat conditions and the damage-pop lookup must stay exactly as they are.

I could leave `qgn` in place with a comment, or mark it obsolete. Deleting it is cleaner, and the compiler then finds every remaining use for me. So the property goes from `UnitBase`, and each caller moves over. That covers the octopus and kraken boss unit-list queries, and the many `qgn` calls in `SwipeBossMinotaur.AddDamage`, where `SwipeBattleScript` is already used alongside it. Probably other units reference `qgn` too, so I'll rely on a full build to catch them rather than assume the list is complete. The neighbouring `ike` alias for vitality stays. The minotaur still uses it, and renaming it is a separate job.

There are no edge cases beyond getting the property wrong. `qgn` has no setter and no extra logic, so every read sees the same instance it did before. A test only needs to confirm a boss part still pauses and resumes on the same game states. It should also confirm the part still registers itself in the battle's unit list, and that damage pops still respect the dragon show maximum. A clean compile with no `qgn` references left is the main check.